Some entries in the shared resource string table are no longer reachable through their old numbered getter names, and this ECU definition file still calls those old names for a few Format and Offset values, so it no longer builds. The file should compile against the table as it now stands. Every PID entry must keep exactly the same strings, scales and biases it had before, so that decoded readings and their display stay unchanged.

This file fills PID entries from numbered getters on Resources.StringTable. Most calls still follow the GetStringNNNN pattern. A handful of indices no longer do. Format 2317 needs StringAt2317. Format 1712 is used twice, and it and 1728 need GetText1712 and GetText1728. Offset 4577 needs GetCachedString4577. The other files that use the same table move the same way: 1712 and 1716 become GetText, and others become PooledString, CachedString or CachedText. So this is a table-wide rename, and this file only has to catch up.

The naming is not uniform, and the reason for the different prefixes is unclear. I can't build a name from a pattern. Each index has to match its exact declaration in the table, so I'll check each one there before relying on it. I also won't touch neighbouring calls that keep the GetString form, such as Offset 2412, 2801 and Format 1934. Adding wrapper methods under the old names would hide the mismatch and leave two ways to reach the same entry. Updating the call sites keeps one accessor per index. Scale, Bias, Index, Length and Priority stay literally as they are. The comments about 0.1 with −273 and Scale 10 still describe the same conversions.

Other files are also touched, so a search for any remaining call to a getter that no longer exists is still needed. A build catches missing names. A test should go further and confirm that the affected entries here resolve to the same Format and Offset text as before. It should also confirm their conversions are unchanged, for example that a raw 3000 still gives 27 on the −273 readings.